The payment-screen code that pushes status codes to the browser page is full of redundant casts. Nearly every call turns a `State.Code` value into text by wrapping an explicit `(int)` cast inside `Convert.ToInt32(...)`. The same pattern shows up when the query result is passed to `SearchResultMessage`, and when the message-box close timer posts `0x0010`. It is noise that hides the real logic and makes the repeated blocks harder to read. I want these conversions written plainly, with no change to the messages or code strings the page receives.

Today, each success or failure path in the MQTT result handling, the poll-status handling, the cloud upload step and the print flow builds a `paras` array or calls `chromeBrowser.ExecuteScriptAsync` directly. The second argument is a status string made with `Convert.ToInt32((int)State.Code.X).ToString()`, where X is `HttpOK`, `HttpFail`, `HttpTradeFinished` or `HttpPaying`. The page's JavaScript functions (`ShowPollStatusFail`, `ShowCancelResultSuccess`, `ShowSalesSuccess`, `ShowPrintFail` and the rest) read that string as the outcome code.

The `(int)` inside `Convert.ToInt32` does nothing useful. If `State.Code` members are enum values, `Convert.ToInt32` already accepts them through its object overload and returns the underlying number. If they are plain integer constants, the cast is a no-op. Either way the same digits reach `ToString()`. A cleaner form would be `((int)State.Code.X).ToString()` with no `Convert` at all. I am keeping `Convert.ToInt32` and dropping only the inner cast, so every call site keeps its current shape and the edit stays mechanical.

Two other spots follow the same idea. In the query branch, `SearchResultMessage((int)data.payResult)` casts a value that is probably already the type the method takes. I still need to check the declared type of `payResult` against the parameter of `SearchResultMessage`. If `payResult` is an enum and the method wants an int, dropping the cast will not compile, and the compiler will show that at once. In the other file, `PostMessage(messageBoxHandle, (int) 0x0010, ...)` casts a literal that is already an int, so that cast can go too. The message number stays `0x0010`.

The edge case I care about is the text the page receives, since the JavaScript probably compares or displays it. The cast removal must not change that text. With enums the boxed path through `Convert.ToInt32(object)` goes through `IConvertible` and yields the same value. Only an underlying type that cannot fit in an int could behave differently, and I should confirm the declaration of `State.Code` to rule that out. Nothing else changes: the `paras[2] = "0"` entries, the `js` function names, the messages, and the clearing of `mqttService.currentSalesId`, `currentCloseId` and the other IDs all stay as they are. The `data == null` print branch still sets a failure and then goes on to build `PrintData`. I am not touching that behaviour here.

Apart from the `PostMessage` line in the other file, no other file needs to change for this. It is worth searching the project for other `Convert.ToInt32((int)` uses, so the pattern does not survive elsewhere and get copied again.

A test should pin down that the status strings are unchanged for each code. `HttpOK`, `HttpFail`, `HttpTradeFinished` and `HttpPaying` should each turn into the same decimal text as before. A representative path, such as the 20010 "trade finished" branch or a failed sales result, should still produce the same `js` name and `paras` contents. For the query-fail branch, `SearchResultMessage` should return the same text for a given `payResult` as it does now.